When an operator selects a course in the operator tool, some of its settings never reach the form. The proficiency-down, consecutive-proficiency-up and dummy checkboxes keep stale values. The course's registration date is not shown. Operators therefore cannot see or trust the course's real state when editing it.

The course detail binding sub already fills several checkboxes from the selected course `c`. Each one uses the pattern `c IsNot Nothing AndAlso c.X.GetValueOrDefault`, so a missing course or a null flag reads as unchecked. It then clamps the target-accuracy trackbar to the 50–95 range and calls 自動ロック_バインド. The course fields 習熟度をダウンさせる, 習熟度の連続アップを許可する and ダミー are not bound, so ck習熟度をダウンさせる, ck習熟度の連続アップを許可する and ckダミー keep whatever they showed before. Nothing fills txt登録日c either. I'll bind them the same way as the existing boxes, so a null course or a null value clears each box rather than leaving the previous selection's value.

For the registration date, I'll reuse the localized label resource r161119155800615 that the user list's date column uses. I'll join it to the value with "：" and convert it with ToLocalTime, as the header does for contract dates. When 登録日 is Nothing, the box should be empty. Keeping these lines before 自動ロック_バインド probably lets that lock logic act on the filled controls. The save path probably also needs to read these boxes back, which still needs a look. A test should select courses with true, false and null flags, and one with no date, and check that each control matches.